When a stored password is replaced with a shorter one, the remaining bytes of the old password stay in the data block after the new head and tail. The stored result then differs from the intended password. Each password field should hold only the new password, with the unused remainder zeroed.

Right now, for each entry in the dictionary, I overwrite the password head at clearPasswordHeadOffset and the tail at clearPasswordTailOffset with Array.Copy. The copy length is only targetPwdHeadBytes.Length or targetPwdTailBytes.Length. Anything past those lengths inside the field is left untouched. If the previous password was longer, its trailing bytes stay in kvPair.Value.Data, and whatever reads the field probably sees the new password followed by old characters. The fix is to zero each whole field before copying into it. For the head I clear CWR_MAX_PASSWORD_SIZE bytes, and for the tail CLEAR_PASSWORD_LEN bytes, so the copy only has to write the meaningful prefix.

I prefer clearing up front to padding the source arrays, because it leaves the copy logic alone and works however short the new password is. I still need to check that each offset plus its cleared width stays inside Data. I also need to check that neither target array can be longer than its field, since Array.Copy would then write past it. A test should store a long password, then a shorter one, and assert that the bytes after each new segment are zero up to the field width.